The model tests have grown too broad and brittle. The stub used to prove that collections reject foreign items has to implement the detector, aperture, gas and GIS interfaces at once. Any change to those interfaces breaks the test build even when nothing about collection behaviour changed. The view tests also repeat coverage across energy filter, gas, aperture and GIS display naming. I want a leaner suite that still proves interface views write through to the quantified model and that a collection rejects items that are not the library's own, starting with detectors and vacuum.

Right now the `Foreign` stub in `ModelTests` implements `IDetectorQuantified`, `IApertureQuantified`, `IGasQuantified` and `IGisQuantified`. To compile it has to carry `Diameter`, `PositionOffset`, `CrucibleTemperature`, `NeedleTemperature`, an explicit `IGis.Gases` and a quantified `Gases`. Every member added to or renamed on one of those interfaces forces an edit to a test helper whose only job is to be "not one of ours". That coupling is the real cost. The generic `AssertListView<T>` is then called eight times, once per interface and collection pair, and each call runs the same add, insert, index, copy, replace, remove and reject sequence.

I am choosing to narrow the stub to `IDetectorQuantified` alone and fold the helper into a single test over `IList<IDetector>` backed by a `DetectorCollection`. An `ImagingDetectorQuantified` and a `ScanningDetectorQuantified` serve as the two items. The sequence of checks stays the same: order after `Add` and `Insert(0, …)`, `IndexOf`, `Contains`, `CopyTo` at offset 1 into a three-slot array with a leading null, indexer replacement, `Remove`, a single remaining item, and `InvalidCastException` from both `Add` and `Contains` with a foreign item. Keeping the generic helper but dropping most call sites was the other option. It would still require `Foreign` to satisfy every `T` through the `(T)(object)` cast, so the coupling would remain. I also considered keeping one call per collection kind, but that alone needs all four interfaces on the stub.

The view test gets the same treatment. It currently reads and writes through `view.EnergyFilterSettings`, `view.GasInjectionSystems[0]`, and `view.Optics.Apertures[0]`. It checks unit wrapping such as `new Length(1e-3)`, `new Temperature(300)` and `Point<Length>`. It also asserts that assigning null to `aperture.PositionOffset` leaves the offset at `(3, 4)`. I keep the scan, analytical and detector part and the vacuum part, renaming the test to match. The vacuum part checks that `SamplePressure` reads `1e-4` and that writing `IonColumnPressure = 0` shows as `new Pressure(0)` on the model. It also checks that nulling `SamplePressure` through the view clears it on the model. That still covers set-through with unit wrapping and clear-through for one section. The null-offset behaviour on apertures will no longer be pinned here. Whether that behaviour is intended still needs a look, and I should not treat its removal as an endorsement.

In the GIS display test I drop the tail that sets `PortNumber = 2` and `PortName = "Pt"` and checks the descriptor's display name, converter string and description. The name-only case with `PortNumber` at `int.MinValue` stays. The "GasInjectionSystem: W" string and the absence of "PortNumber" in the description still anchor the formatting.

This matches trimming happening alongside in the converter tests and the file load/save tests. Those drop expansion-support checks, the detector and gas text entry, the `<Other />` bad-XML case, the interface overloads of `LoadFromFile` on a missing file, and the missing-directory save. The round-trip test there moves to comparing serialized XML instead of a field-by-field helper. I need to confirm nothing else in the project still references the removed helper or the wider `Foreign`.

After trimming, the tests must still pin down a few things. The interface list view over the real collection keeps order and identity. Foreign items fail with `InvalidCastException` on both mutation and lookup. Writes and nulls through `IMetadata` reach the quantified model with correct unit types. The tests should assert through the model object `m`, not only through the view, so write-through is genuinely exercised.